The media-share adapter passes every output parameter to the media-share manager COM object by reference. These are the host and job counts, the host, media and job objects, the listener cookie and the logging flag. The component only ever writes these values back and never reads them. The adapter should pass them as pure outputs so its calls match how the COM interface is meant to be called and keep compiling against it. Behaviour must not change: a failed call should still read as zero or produce a null wrapper.

Right now each adapter method sets up a local value: a zero count, a null host, media or job, a cookie or an enabled flag. It hands that local to `_mediaShareManager` with `ref`, wraps the call in try/catch, and on an exception goes on with whatever the local holds. The comments spell out what the code relies on: a failed `GetHostCount` reads as 0 hosts, and a failed `CreateMedia` or `GetJob` hands the wrapper null.

The COM methods only produce these values, so `out` is the accurate direction. The `MediaShareComLib` interop declarations are being reworked in the same effort, and the `IMediaShareManager` members probably declare these parameters as `out` now. If so, every `ref` call site here stops compiling, so switching each of them to `out` is the right fix. Keeping `ref` would require the interface to claim an in-direction it does not have, which is the wrong way round. I still need to confirm that each of the seven members (`GetHostCount`, `GetHost`, `CreateMedia`, `GetJobCount`, `GetJob`, `RegistListener`, `IsLoggingEnabled`) has the matching signature. I also want to check whether other callers outside this file use `ref`.

The edge case I care about is the failure path. With `out`, nothing is sent in, but the locals keep their initializers, such as `int count = 0` and `HostClass host = null`. If the call throws, the catch still sees those defaults, so the fallback behaviour stays the same. I should check that `cookie` and the `GetHostCount` count are initialized the same way. Tests should pin two things: success paths return the values the component writes back, and a throwing manager still yields zero counts and null-wrapped objects.